The launcher's `mission` command can only put characters on the enemy side. Every character id after the scene name spawns on the enemy team, in a row 8 m in front of the player, so there is no way to set up a battle where the player has companions. I want to mark some character ids as allies when calling `mission` by prefixing them with `+`, e.g. `mission <scene> enemy1 +friend1`. Allies should spawn on the player's team beside the player, and enemies should keep their current placement. The command's help text should describe the new syntax.

Today OpenMission spawns the player's agent at the origin on playerTeam. It then loops over the ids after the scene name. Each one is looked up with MBObjectManager.Instance.GetObject<CharacterObject>, placed on enemyTeam at (x, 8, 0), and x grows by 2 each time. Nothing routes a character to playerTeam, so allies simply cannot be expressed. playerTeam is already created and assigned, though, so the only gap is argument parsing and placement.

I'll make a leading `+` on an id mean ally, and strip it before the lookup. A separate keyword or flag would be clumsier for a debug command where the order of mixed ids is natural. Enemies and allies need their own counters so one side's count doesn't shift the other's positions. The enemy counter post-increments, so the first enemy stays at x = 0, 8 m ahead, exactly as now. The ally counter pre-increments, putting allies at x = 2, 4, … on the player's row, so the first ally doesn't land on the player at the origin. I'll pick the team and the position in the same conditional.

The error for an unknown character still reports the raw id, including the `+`. That's fine, since it shows what the user typed. Using TrimStart rather than removing exactly one character means `++id` also resolves to `id`. The help string has to mention the `+` syntax and the allied placement. A manual check should confirm three things: enemies-only calls place agents as before, `+id` agents join the player's team beside the player, and mixed orders keep each side's spacing independent.